Opening the controller view for an Xbox-style gamepad currently fails. The gamepad constructor stores the state but never builds the UI, and initialization assumes a DirectInput device is always present. The gamepad view should open and display correctly without one. Separately, the diagnostic log numbers every axis entry with the same index, which makes it hard to read. Each axis should get its own number, as buttons and POVs probably already do.

The GamepadState constructor of GameControllerControl stores _gamepadstate and does nothing else. Because InitializeComponent is never called, OnInitialized never runs for that path and the XAML elements are never built. Adding the call only moves the crash, though. OnInitialized unconditionally dereferences _device to set lbl_DeviceName and to fetch the current state, buttons, POVs and axes. In the gamepad path _device is null, so that throws before the method reaches the _gamepadstate check that picks ShowXbox. I'll call InitializeComponent after assigning _gamepadstate so the field is already set when OnInitialized fires. I'll also wrap the DirectInput queries in a null check on _device rather than adding a separate gamepad-only init method, because the existing branch on _gamepadstate already routes correctly. The device name label stays untouched in the gamepad case. ShowXbox should still be checked to make sure it doesn't read _deviceAxes or the other device lists, since those stay null there.

In the log builder, the axes loop passes j to GetDoiData but never increments it, so every axis gets the same index. Adding j++ inside the loop fixes the numbering. Tests should construct the control from a GamepadState and confirm it initializes without throwing and takes the Xbox path. They should also check that a multi-axis joystick log shows distinct, increasing axis indices.